For records from this tester, the wiremap results do not follow the conventions the rest of the application uses. A cable with a clean wiremap does not reliably show "None" in the Faults column of the test grid. Pins that are open, shorted, reversed or crossed are worded differently from the way other testers' records are worded. The pin details and the "pin = fault" lines for the grid and the printed report should read exactly as they do for other wiremaps: good pins marked as good, and faults in the shared wording. That way users see one consistent wiremap story across all testers.

Today DoPinDetails emits one token list per pin, with index 8 as the shield. A good pin gets a bare "t", an untested one gets "e", and shorts get "s" plus the pin plus "d0" or "r0". The tokens are joined with single spaces and there is no trailing space. FaultList then walks those tokens through its own switch and builds lines with a private pinName helper. That is a second rendering of faults that can drift from TPWiremapHelper, which draws the wiremap and, as far as I can tell, already words the faults for other records. The vocabularies also disagree. TPWiremapHelper treats "p" as good and "t" as through but faulty, so a clean pin from this record probably reads as something other than good. That fits the grid not showing "None".

The fix is to make this record speak TPWiremapHelper's token format and let the helper produce the fault lines, rather than patching the local switch. So each token is followed by a space, which is how the helper expects them. A pin whose only token is the through mapping to itself becomes "p ". Shorts gain the "l" marker the helper uses before a distance. Because the record stores no distances, what follows "o" and "l" is simply empty. FaultList collapses to a call to TPWiremapHelper.FaultList with DoPinDetails(header, true, null) and the record's enhanced flag. The local switch and pinName go away, and I assume the helper already turns pin 9 into "S"; that needs a look.

Edge cases to keep straight: untested pins must become "e " so they carry the trailing space too. A pin that goes through to itself but also has a near- or far-end short has more than one token. It must stay "t ..." and not "p ". The check is exactly tokens.Count == 1 && far == pin. Passing raw as true to FaultList keeps faults on pairs the header skips from being hidden as "e". The old FaultList used the one-argument overload, so I should check what that overload passes. The shield still needs to come out correctly at index 8.

Other code to check: the one-argument DoPinDetails overload keeps working, but its output changes from "t" to "p ". Anything that compared against the old tokens, such as the record's existing test, has to expect "p " for all nine entries. The summary comment on DoPinDetails should describe the new tokens and the empty distances.

Tests should fix two things. A clean cable's Faults cell in the grid equals TS.None. After setting Thrumap3 to 0 and cross-setting NEShorts1 and NEShorts2, the Faults cell reads "1 = 2 " + WmapShort + " ", then "2 = 1 " + WmapShort + " ", then "3 = " + WmapOpen + " ", joined by newlines. The trailing spaces are expected, since they come from the helper's wording.